Several test classes each carry their own private copies of the same form-driving helpers: clicking a toolbar button, fetching a control by name, selecting a list row, checking whether a row is listed, and counting rows of a query. The copies have drifted apart in name and behaviour, so a fix made in one class never reaches the others. The master-list tests should use the one common set of helpers that the other test classes use, with no behaviour of their own, and should keep checking exactly what they check today.

The master-list tests define six private helpers of their own. Click walks every ToolStrip of the form, found through a recursive AllControls, and presses the item whose key matches. PickRow selects the first row whose column holds the given text. Listed checks whether such a row exists. Find looks a control up through Controls.Find and casts it to ComboBox. Count returns the row count of a query. The inventory test classes hold near-identical copies under other names, such as C, Part, Press and Pick. Because each class keeps its own copy, they already differ: Pick in InventoryTests clears the list's selection before it selects, and the PickRow copies here and in InventoryStockTests do not.

I am moving one version of each helper into the TestSupport module so that every test class calls the same code. The shared Ctl reads the named member by reflection with NonPublic included, because most designer controls are Private WithEvents and so are reached as properties. The shared Click uses Ctl and calls PerformClick, and the shared PickRow clears the selection first. I prefer reflection on the field name to the ToolStrip search that Click does here. A lookup by field name works the same way for buttons, toolbar items and combos, and it throws at once when a name is wrong. AllControls then has nothing left to serve and goes away.

The main effect on this class is on the lookups, because Ctl returns Object while Find returned a ComboBox. Items.Contains and setting Text should still work through late binding, and that probably relies on Option Strict being off, as the inventory classes already do. The check on cmbEmpName calls Items.Cast(Of KeyValuePair(Of String, String)), which is a LINQ extension method, and late binding cannot find extension methods. That expression needs an explicit CType to ComboBox. The names cmbPaymentMode, cmbInsuranceType, cmbInsuranceCompany, cmbEmpGroup and cmbEmpName have to be real members of their forms, since Ctl resolves fields and not the Name property. I still need to look at the designers of frmSale, frmPatientInsurance and frmTimeSheet to confirm that. The toolbar item names passed to Click must likewise match field names, and I need to check that for every screen that CheckOneField drives.

PickRow now clears the selection before it selects. On a multi-select list the old version left earlier rows selected, so a later edit or delete could in principle act on the wrong row. The new behaviour is what a user's single click does. It could still change what a test in this class observes, so every PickRow call here needs a look. Listed and Count keep the same bodies they had here, which is why I can drop them without other edits. Removing these helpers also stops the Shared Count from shadowing the module one.

No new test is needed. The present ones should keep passing: each one-field screen lists, refuses an empty entry, adds, edits and deletes, and the new payment mode, insurance type and company, and employee still appear on the screens that use them. A wrong control or button name should now show up as a NullReferenceException when the test runs, where before a wrong button name gave an assertion message and a wrong combo name an IndexOutOfRangeException. The other classes that lose their own copies, InventoryTests and InventoryStockTests, have to switch to the shared names too.